On the "Lagen hevelen" (layer transfer) page, tapping "Hevelen" after scanning a from-pallet and a to-pallet does nothing, because the move action is empty. Tapping it should move every box of the from-pallet onto the to-pallet. The page should then show the to-pallet's new colli count and netto weight. If the server refuses the move, for example because the from-pallet is empty or is the same pallet, the device should beep and show an alert titled "Lagen mislukt" with the server's reason.

Today the page's `move()` handler is an empty async void, so the two scanned SSCCs in `boxesFromScanEntry` and `boxesToScanEntry` go nowhere. I call `UnitColliService.TransferCollis` with an `ApiTransferCollis` whose `Barcodes` list is empty, meaning no specific barcodes, so all boxes on the from-pallet move. I don't add a separate "transfer all" call. I only act when both entries have non-whitespace text. The service answers with a string, and "true" means success. On success I fetch the to-pallet with `UnitColliService.Get` and, if it isn't null, update `statusAmountLabel` and `statusNettoLabel` with "Aantal: " and "Netto: " (weight formatted "#0.00"). Any other string is treated as the error message: the app beeps once via `App.Beep(1)` and shows it in a "Lagen mislukt" alert.

This needs the `System.Collections.Generic` and Services usings. The server side probably has to treat an empty barcode list as "everything" and move colli and weights as well. That still needs a look. Tests should check that the to-pallet gains all the boxes, colli and bruto, and that the from-pallet ends with zero colli. They should also check the labels after the move. Finally, an empty from-pallet or the same pallet on both sides should produce the alert and exactly one extra beep.